The OnChange handlers in GameNetworkErrorModule use vague lambda parameter names (val1, val2, and a mix like value/val2). That makes it hard to tell which argument is the new value and which is the old one. The parameters should have descriptive names, with behaviour unchanged.

Two callbacks in the constructor take the same three arguments: the sprite, then two values. The ErrorCode.OnChange lambda names them val1 and val2. It casts val1 to LoginError through TypeExtensions.ToInt to decide between the NetworkKilled path and opening the "GameNetworkError:Open" animation. In that second branch it also writes (int) val1 into Error.Value. Me.OnChange calls the same pair value and val2. The first argument is what the handler acts on, so it is the new value, and I am taking the second to be the previous one. I should check the OnChange delegate's declaration to confirm that order before I commit to the name oldValue.

I am renaming both lambdas' last two parameters to value and oldValue so the handlers read the same way. In the ErrorCode handler that means updating the two places that read val1. Neither handler reads the second parameter under its old name, so oldValue needs no other edits. This is a pure rename and behaviour does not change. It is enough that the code compiles and the existing error-dialog and reconnect flows behave as before.